The schedule-editing form's handlers for schedule type, frequency and daily frequency call private helpers whose names are misspelled Polish. "Formluarz" should be "Formularz", "Wynraniu" should be "Wybraniu", and "Czestotliwosc" is missing its inflection. The typos make the methods hard to search for and look careless next to the rest of the code. The helpers should have correctly spelled names that read as proper Polish. Behaviour must stay exactly as it is, because this is part of a wider cleanup of misleading names across the presentation layer.

Three EditValueChanged handlers each forward the sender to a private helper: radioGroup_rodzajHarmonogramu, radioGroup_Czestotliwosc and radioGroup_czestotliwoscDzienna. The helpers are WysterujFormluarzPoWynraniuRodzajuHarmonogramu, WysterujFormluarzPoWynraniuCzestotliwosc and WysterujFormluarzPoWynraniuCzestotliwoscDziennej. Each one casts the sender to a RadioGroup and sets up the dependent controls. Nothing in their logic is wrong. The problem is only the names: "Formluarz" is a transposition typo of "Formularz" and "Wynraniu" a one-letter typo of "Wybraniu". "Czestotliwosc" after "Wybraniu" needs the genitive, "Czestotliwosci", to read grammatically. The same applies to "CzestotliwosciDziennej".

I rename the three helpers to WysterujFormularzPoWybraniuRodzajuHarmonogramu, WysterujFormularzPoWybraniuCzestotliwosci and WysterujFormularzPoWybraniuCzestotliwosciDziennej. I update the matching call in each handler. I leave the handler names alone because they are probably bound in the designer file. Renaming them would mean touching event wiring for no gain. I also keep the names in Polish rather than translating them to English. Nearby code uses Polish identifiers such as radioGroup_rodzajHarmonogramu, and this pass is about fixing misspellings, not changing the language. The XML doc comments describe behaviour and don't mention the helper names, so they can stay as they are.

Because the helpers are private, the calls inside this form are the only possible callers. Still, I search the project for the old spellings to make sure nothing else in the form, such as load or reset code, calls them directly. Any missed call would show up as a compile error, not as a silent change in behaviour. No test needs new assertions. A build plus any existing checks that switching each radio group updates the form correctly is enough to show nothing changed.